When the simple-function printer form opens, the current port it sets up can be wrong or get overwritten by the ESC-capability setup that follows. Closing down the DALNERIXServer process also scans every process on the machine. The port setting should survive start-up, and the shutdown should look only at that server.

In the form's initialisation, SetCurrentPort runs after IsGDS and P_GDS are set and before CapESC. Whatever CapESC does to the printer or connection state then happens after the port has been chosen. It probably resets or re-derives something that SetCurrentPort relies on, so the chosen port does not stick. I need to confirm this in CapESC. Running CapESC first and SetCurrentPort last makes the port choice the final word. I still need to check that CapESC does not itself need the current port already set.

Further down, the code that kills every DALNERIXServer process calls Process.GetProcesses and filters on ProcessName inside the loop. Asking the system for GetProcessesByName("DALNERIXServer") instead avoids enumerating and reading the name of every unrelated process. Reading ProcessName on unrelated processes can probably fail for processes that exit mid-scan. I keep the existing name check in the loop as a harmless guard. The _serverKilled flag, which FormClosed uses to restart the server, should behave exactly as before.

A test should open the form and assert that the current port matches the printer's configured port after start-up. A second test should check that closing the form still restarts a killed server.